When a bills purchase is started from the save-me screen and the transaction ends, whether paid or not, the save-me countdown does not pick up again. The game should resume counting down either way, so the player isn't stranded there.

Right now the transaction-finished handler only updates game data in what is probably the paid branch. It adds the pack's stock, marks the starter pack as bought, and saves to disk there. Nothing reacts to the purchase having been offered by the save-me screen. The BuyingNutsFromSaveMe flag is written but never read back, so it stays set and the countdown is never reset after a declined or failed payment. I'm adding a LoadBuyingNutsFromSaveMe reader to GameData. The handler then checks it outside the paid branch, clears it, and calls GameController.instace.ResetSaveMe() (I still need to confirm what that resets). Because the flag now changes on unpaid results too, SaveToDisk has to run on every outcome. The starter-pack line moves out as well, guarded by paid, so the save can sit at the end.

The game test should pin this down with an unpaid "bills2" result. After it, setting run.bill and stepping must reach the score panel with the run no longer playing. The no-connection dialog check moves before the real purchase attempt. That keeps the unpaid transaction as the last thing before the countdown resumes.